The only test of constrained edges uses a made-up kite shape and checks little: that some triangles exist, that every input point is used, and that no triangle crosses the x-axis. It would still pass with extra triangles or triangles built on points the caller never gave. The README's rectangle example should be tested instead, with an exact result, so the documented behaviour is checked.

ConstrainedEdgeKept builds four points at (-2,0), (2,0), (0,1), (0,-1), constrains indices 0 and 1, and runs P2T.Triangulate. It then asserts that set.Triangles is not empty, that each input point appears in some triangle, and that no triangle has points on both sides of y=0. That last check does imply the constraint survives. But nothing limits how many triangles come back, or whether a triangle holds a point outside the input list. A result padded with extra triangles, or one that leaks helper vertices with suitable Y values, would still pass. The shape also differs from the rectangle the README uses to explain constraints, so the documented example is never run.

I switch to the README's rectangle (0,0), (3,0), (3,2), (0,2) and constrain indices 0 and 2, the diagonal (0,0)-(3,2). By the README's account, an unconstrained run joins (3,0)-(0,2) instead. For four corners there is exactly one correct answer, so I can pin it fully. There must be exactly two triangles. Every vertex of every triangle must be one of the four input points. Every triangle must contain both points[0] and points[2], which means the constrained diagonal is the shared edge. The README text probably needs a look so its wording still matches this test.